The console command handlers still call message helpers that the MSG class no longer offers, so the project does not compile. MSG.AppendMsg is used for multi-part messages, and MSG.Aff is called without an OS target where the active OS is meant. Several files also import namespaces that are gone or no longer needed. I want every command handler to go through the message API that MSG offers today. The messages, their colours and their target consoles should stay the same, and the unused imports should be dropped so the build is clean again.

This handler prints its replies through the MSG helpers. For messages built from several looked-up sentences joined with literal keys, it calls MSG.AppendMsg with an explicit OSTarget and colour. These go to OSTarget.Skidbladnir when the Skidbladnir is not materialized and in one later branch, and to OSTarget.Pupitre in the other two. In the branch where LyokoGuerrierUtils.IsThereInDevirt() is true, it calls MSG.Aff with only a string and a colour. The sibling command files I'm touching call names like AffWord, AffLine, AffError, AffWarning, AffKey, AffRaw, GetPhrase, GetTerm and GetLine. The message API seems to have been narrowed to a small set: Aff, AffMultiple, GetWord and GetSentence. So the old calls probably no longer resolve.

The fix is to map each old call onto the surviving API without changing its behaviour. Every AppendMsg call becomes MSG.AffMultiple with the same concatenated string, the same OSTarget and the same MSGcolor. That keeps the rule that composed, multi-part messages go through AffMultiple, as the sibling files already do. The bare MSG.Aff call has no target, so I map it to MSG.Aff_OnCurrent, which by its name probably prints on whatever OS is in use. The other option would be to pass Pupitre.GetCurrentlyUsedOS() into the targeted Aff, as another handler does. But a helper for the current target keeps the call short, and it carries the original meaning that no target was chosen. Before relying on it, I still need to check that Aff_OnCurrent exists with a (string, MSGcolor) signature.

Several using directives can go. IFSCL.AutoDebugCopyPasterLoggerC, IFSCL.Otherworld, IFSCL.OuterWorld, IFSCL.Packages and the static import of EasterEggsManager seem unused in this file. IFSCL.Core and IFSCL.Core.Code go from the siblings, and IFSCL.RealWorld.LogicGates goes from PrgUltrascanCMD. Dropping them cuts coupling to namespaces that may have been removed. I need to check that nothing in these files still pulls a type or static member from them, especially the EasterEggsManager static import, where bare member names would silently break. PrgUltrascanCMD also becomes partial, probably so its helpers can live in a second file. Any other partial declaration must match its namespace and modifiers.

I must not change the sentence keys or the Replace targets, such as "plumeleteer" and "vcam_FPS_CAM", even where they look odd. Changing them would change what players see. The multi-line AffMultiple call in the Skidbladnir branch splits its arguments over two lines, and that stays as it is. The early `return true` after the not-materialized message also stays, so control flow does not change.

For testing, a compile of the whole project is the first gate. Beyond that, one test per branch should run the command, for example with the Skidbladnir not materialized, and check three things: the right text, the right colour, and the right OS console. For the devirtualization branch, the test should check that the message lands on the OS currently in use.